The block-render animation-event test fires events like "SetupZOrder" and "SetBlockStateNormal" through component-level SendMessage shortcuts with an explicit null argument. The test should instead dispatch them the way Unity does, to the GameObject with no argument, and still verify the same outcomes.

Right now the test calls SendMessage directly on the BlockRender component four times, each with a null parameter. That depends on the component forwarding SendMessage to its GameObject, and on a null argument being treated as "no argument". Animation events like SetupZOrder, SetBlockTim, ChangeToStatePhatSang2 and SetBlockStateNormal are probably parameterless receivers. Unity delivers them to the GameObject, which passes them to every component on it. Going through render.gameObject with the single-argument overload matches that path. It also avoids depending on how a null value is matched against method signatures. The Camera helper gets the same treatment, setting the tag on gameObject rather than through the component. Other component-level forwarding uses probably still need a check.

The three setup events always run in the same order, so I'll drive them from a small loop instead of repeating the call. The assertions should stay exactly as they are: sortingOrder 4, type kBlockTypeColorPurple, the animator "State" integer 22, and the switch from kStateIdle to kStateNormal after SetBlockStateNormal. Together they show that each message still reaches BlockRender when it is sent through the GameObject.